The shop purchases are crossed over at level start. Buying the never-die item ("shi") triggers the hidden-box reveal, and the hidden-box purchase ("sho") grants invincibility. Each purchase should give the player the item they paid for, once, when the next level begins.

At level start, Uimanager reads the one-shot purchase flags from PlayerPrefs. For each flag it resets the value to 0, saves, and starts a coroutine on ItemManager.Instance. The "shi" branch currently starts ShowBOxHide and the "sho" branch starts EnambeItemNotdie. The names suggest "shi" is the never-die purchase, and the test expectations agree: after "shi" is set, neverdie should be true. So the two coroutine calls are simply attached to the wrong keys. Changing the pref keys instead would break whatever writes them in the shop, so I'll swap the two calls and leave the key names and the reset-and-save logic alone.

A test should set "str" and "shi" before opening a level. It should then assert that isbigmushroom and neverdie are true and that both flags are back to 0. It should also open a level again without those flags and check that neverdie is false, so the effect doesn't carry over. This only works if ItemManager.Instance exists before Uimanager runs, so the scene setup probably needs ItemManager created first.